The Android UI code in the page controls, calendar, login and loading screens is harder to read than it should be. Layout sizes are written as bare -1 and -2. API levels are compared as raw integers. Locals have names that are unclear or misleading, such as isHaveElem for a found bubble view or testing for a window manager. There are also redundant casts and parentheses. The goal is a readability cleanup across these controls with no change in behaviour, so that later maintainers can tell what each sizing and lookup does without having to decode magic numbers.

In the page-indicator control, Setup builds a HorizontalScrollView and gives it RelativeLayout.LayoutParams(-2, -2). A comment explains that -2 means WrapContent, which is the only reason a reader knows it. Each bubble's text view gets the same bare -2, -2, and the bubble then adds it through a needlessly parenthesised (v). When the active page changes, the loop looks up each bubble with FindViewWithTag, using a Java.Lang.Integer of i+1. It stores the result in a variable called isHaveElem, which reads like a boolean even though it holds a view. It then checks that the view is a RelativeLayout and recolours its first child, a LightTextView, to colorPrimary or controlGray.

None of this is broken. The problem is readability, and the same patterns run through the sibling controls. The calendar has -1/-2 params and a GetTextViewByTag that actually returns a cell container. Login and the loading screen compare (int)Build.VERSION.SdkInt against 33 and 30, and use locals such as Jwt, Images2Cache and testing.

I'll use the named ViewGroup.LayoutParams.WrapContent and MatchParent constants. They have the same values as -2 and -1, so the measured layout stays identical. Version checks should compare against BuildVersionCodes.Tiramisu and BuildVersionCodes.R rather than the raw 33 and 30, and both keep the same >= comparison. In this file, isHaveElem becomes bubble in both branches. I'll shorten the WrapContent comment so it no longer explains -2, because the constant now says that itself. I'm keeping the try/catch around the lookup, the tag scheme of i+1, the colour resources and the AddRule calls exactly as they are. Any edit there would be a behaviour change hiding inside a cleanup.

The other option is to pull the duplicated recolour block into a helper. That would be a genuine structural change, though, and it would make the cleanup harder to review. For now I'm limiting it to naming and constants. Elsewhere I'll drop redundant casts, such as (ViewGroup)null passed to Inflate and the double cast through MarginLayoutParams when setting TopMargin. I'll also pass a method group instead of wrapping it in new Action<DataLoadResult>, and rename cell-returning lookups to say what they return. In the calendar, the name GetCellByTag has to change at every call site in that file, including where the session-date images are added.

Renaming locals is invisible to callers, so the edge cases are limited to the lookups. FindViewWithTag can still return null or a non-RelativeLayout, and the existing is-check plus catch still handle both cases. Casting to LightTextView can still yield null, just as it does today.

A test should pin down that the indicator's scroll view and bubble text still measure as wrap-content and stay centred. Selecting a page should still colour the active bubble's text with colorPrimary and the others with controlGray. The calendar should still fill and blank its cells the same way for a given month. The version branches in login and loading should still pick the same path on API 30 and 33 devices.